The local settings already store an auto-lock option, isLockScreen, and an idle time, LockScreenTime, but the main window ignores both. Once someone logs in, the shell stays open however long the station sits untouched, so anyone passing by can use it. When the lock is on, the shell should be hidden behind the login panel after the configured idle time. The user name should stay filled in and the password should be cleared. Only the correct password should bring the shell back, as it was left. With the lock off, nothing should change.

Today frmMain shows pnlLogin at startup. On a successful login it hides the panel, shows uC_UITemplateRealTime and calls InitShell, which builds the toolbar, tree and video container. Nothing after that ever brings the login panel back. The login handler also assumes it only runs once: it sets Util.UserType, App.isLogin, starts services and builds the shell. Reusing the same panel to unlock would rebuild everything, and a second UC_VideoToolBar would probably appear in pnlTop.

I plan to reuse the existing login panel as the lock screen instead of adding a separate dialog. The user name box then keeps its value, and the same password check applies. In the login handler, once the credentials pass, I record the time. If uC_VideoToolBar already exists, the shell is loaded and this is an unlock, so I hide pnlLogin, show the router and toolbar again, and return before any of the one-time setup. To detect idleness I have the form implement IMessageFilter. PreFilterMessage stamps LastInputTime on keyboard messages (0x100–0x109) and mouse messages (0x200–0x20E), and it always returns false so no input is swallowed. The filter covers the whole application, so it catches input on any child control without wiring events into each control. A designer Timer with a 1000 ms interval checks the elapsed time. When the time is reached and the panel is not already showing, it clears txtPassword, hides the router and toolbar, shows pnlLogin and brings it to the front.

The idle time is read once in a readonly field when the form is constructed. It is 0 when isLockScreen is false, so changing the settings takes effect on restart, the same as other startup settings. I add the filter and start the timer only after the first login, and only when the time is above 0. That way the lock is never armed on the initial login screen and never armed when the lock is off. One edge case: input made while locked also updates LastInputTime. That is harmless because the tick returns early while pnlLogin is visible, and a successful unlock resets the time anyway. The designer also needs a components container for the timer. I should check that the dispose path removes the message filter.

The tests need to rebuild frmMain with particular settings, because the value is only read at construction. So the form field stops being readonly. A restart helper disposes the form, sets isLockScreen and LockScreenTime, and builds and shows a new one. The original lock values are saved and restored in Dispose, alongside the user name and password settings.

One test enables the lock with a 2 s idle time and logs in. It then waits for the panel and checks several things. The shell should be hidden, and pnlLogin should sit at index 0 of the form's controls. The user name should still read "admin" and the password should be empty. A wrong password should keep the panel up with the login error, and the right password should restore the shell. After unlocking, pnlTop should hold exactly one UC_VideoToolBar. A second test turns the lock off, pumps messages for a while, and asserts that the login panel stays hidden.